Two problems in scenario handling. First, if a scenario data file exists but fails to load (for example, because of a malformed value), the game replaces it with defaults and overwrites the author's file. That file should be kept untouched, and the game should still start. Second, resuming a saved game restores progress but leaves the player at the scenario start. It should put the player at the saved position, pitch and yaw.

The constructor wraps LoadPathStorage in a catch-all. On any exception it builds default ScenarioData and calls SaveScenarioData. That is right when the file is absent. It is wrong when the file exists and only fails to deserialize, because then a hand-edited file gets silently overwritten. I'll capture the exception and save only when it is a FileNotFoundException or DirectoryNotFoundException. I'm not dropping the save entirely, because a first run should still produce a file. Any other failure still falls back to in-memory defaults, so the game starts. A test should write a broken file, such as a StartYaw of "abc", then start the game and assert the file text is unchanged and the game loads.

The resume path reads SavePosition, SavePitch and SaveYaw into locals and then only copies SaveProgress. The locals are never applied. I'll pass them to UpdateAndApplyData, which the code already has, so the player and the first-person camera move there. A test should set the save fields, perform "ResumeGame", and check the player position, the camera pitch and yaw, and the player's Y rotation. Whether UpdateAndApplyData also rewrites the stored save fields still needs a look.